Patients that are created or edited in the program are never picked up by the new database sync. The sync only exchanges rows whose change time is later than the last sync, and today saving a patient does not record a change time. Every new or edited patient should be marked as changed at the moment it is saved, so its edits reach the other database.

Today `Create` runs the demo patient-limit check and then hands the `PatientInfo` to `PatientDataProvider().Create`. `Update` passes the patient straight to `PatientDataProvider().Update`. Neither one touches `Changed_at`. The sync code selects the rows to send with "changed_at > @since", so a patient whose `Changed_at` keeps an old value, or was never set, probably never qualifies and is skipped. I set `patient.Changed_at = DateTime.Now` in both methods before calling the provider. Doing it here, instead of in every form or importer that saves patients, covers all callers in one place. In `Create`, the stamp goes after `DemoController.CheckCreatePatient()`, so a rejected create still throws before anything is set.

Edge cases: the measurements are saved along with the patient, and whether they get their own change time still needs a look in the data provider. The stamp uses local time, which matches `BeginSession`, since that also returns `DateTime.Now`. The doc comments should say the patient is marked as changed for the sync. A test should create and update a patient and check that `Changed_at` falls between the times taken before and after each call.